The shop and option tests leave three behaviours unchecked. The RM exchange is tested for a single purchase only, so nothing confirms that once its goods reach their purchase limit the row says so and can no longer be bought, even when the user still has tokens. The birthday test accepts the drums' default date, so turning the drums is never checked. Nothing tests the config's volume sliders at all. I want tests for all three: the limit respected, a turned date sent to the server, and a dragged volume kept when the config is reopened.

The RM test currently seeds the user with 10 revenant memory tokens and a bought count of 2 on goods 3, so one purchase is left. It checks that the row reads "1/3", buys once, and checks that the tokens drop to 0 and the tickets rise by one. That shows the price and the question text, but it never reaches the limit. Because the tokens run out at the same moment as the last purchase, a failing limit check could not be told apart from being unable to pay.

My plan is to start from nothing bought and 20 tokens. Each exchange costs 5, so three purchases leave 5 tokens, which is still enough for a fourth. The row should read "3/3" at the start; the label appears to count purchases remaining, not purchases made. I go through the question, the yes button and the ok button three times, checking the message and price text on each pass, since they could go stale between rounds. Then I check 5 tokens and three more tickets on the server. At that point the label should read "0/3" and LabelMessage should read "購入済み". Host.Tap on the row should return false, and after a wait of frames no exchange window should appear. The leftover tokens are what prove the button is switched off because of the limit and not because the user cannot afford it.

The birthday test opens the drums and confirms straight away, so it only proves that the default 1990/1 goes through. Drags on the drums already exist in the host, so I drag the year grid by 180 pixels and the month grid by 240. With rows 60 pixels apart, that turns the year by three and the month by four, so the expected date becomes 1993 and 5. That date has to show in the confirmation labels and then in the server user's year and month. Choosing a month other than January also checks that the month drum counts from its first row correctly.

For volume there is no test yet. I would open Option, set PlayerPrefs "volbgm" to 0.5, open the config and drag its BGM _uiSlider left by 90 pixels. The label should read "2". Then I close the config, reopen it, and drag right by 30 pixels; the label should read "3". If the reopened slider started from the default and not from the stored value, the second drag would give something else. So the pair of drags is what pins down that the volume is kept. This relies on the label showing the value in tenths, which I should confirm in PanelOptionConfig.

The slider needs support in the wiring. A drag along a slider can probably only become a value once the slider has a size to measure against. The config panel's sliders have no such size at the moment, so the PanelOptionConfig wiring will add a UISprite 300 pixels wide to the _uiSlider of each of _sliderBGM, _sliderSE and _sliderVoice. I wire all three, even though only BGM is tested, so the panel stays consistent. I will also update the wiring's comment to mention the sliders.

Finally, the file's header comment should now say that the RM exchange is limited by its goods and that a volume is kept. The RM test's name should say "up to the goods' limit", and its comment should cover the limit and use 5 tokens in place of 10.